The saved-search and search-options code in this view model is hard to read because of its local names: `ll`, `jsclient`, `jsauth`, `jsauth2`, `randomStr`, `x`, `x2` and `ddata` say nothing about what they hold. The same request-header and retry code also appears in other view models under different cryptic names, so each copy has to be worked out separately. I want these locals given plain, descriptive names, and one vocabulary used across the files. Nothing else should change: the same requests, the same header values, the same retries and the same list contents.

This view model builds the filter lists in two places. One is the initial `SearchListModel` setup. The other is the method that fills `toPlop` for the popup. Both copy `JobTypeItemList` into a list called `ll` and insert an "All" row with id "0" at the front. That row starts selected only when no real job type is selected. Further down are two service calls: a POST to the SavedSearchService Add endpoint, and a GET. Each reads the session ID, client ID and auth token from `Preferences` and combines them into the `x-jsclient` and `x-jsauth` headers. Each then retries up to three times, with a 30000 ms timeout, until `SendRequest` returns a non-null string. The POST also serializes the body into `ddata` once, before the loop.

Nothing is broken here. The need is readability. `jsclient` and `jsauth` hide the fact that these are the stored `clientID` and `authToken` preferences. `jsauth2` is the final header value, not a second token. `randomStr` holds bytes, not a string. `x` is the salt, and the loop counter is `x2` only because `x` was already in use. Other view models repeat this block under names such as `sUsrAgent`, `sAccessKey`, `k1Bytes`, `smk` and `RTRrequest`. I want one set of names everywhere: `clientID`, `authToken`, `saltBytes`, `salt`, `authValue`, `requestBody`, `attempt` and `jobTypes`.

The repetition suggests pulling the header-building block into one shared helper. I am not doing that in this pass. That would move code between classes, and it would bundle a structural change with a naming change. A rename-only pass can be checked line by line and should change no behaviour. A helper can come later, once the copies read the same.

The main risk is a name collision. The search-list code uses lambdas written as `x => x.Selected`, so I must make sure no local `x` remains in scope where those lambdas appear. In the auth methods, renaming `x` to `salt` also frees the loop counter to become `attempt`. I need to check that `salt`, `attempt`, `authValue` and `requestBody` do not already exist in those methods. I also need to check that no lambda later in the same scope uses one of those names as a parameter, because C# would reject the shadowing. `authHeader` already exists as a local, which is why the combined value becomes `authValue` rather than reusing that name.

Two places need extra care. The salt is upper-cased once and then used both in the hashed input and as the appended suffix, so the rename must reach both uses or the two copies would no longer match. The `x-jsclient` and `x-jsauth` header names are part of the request and must stay exactly as they are. Only the C# variables behind them change. The comments about salt length and the Base64 colon still describe the code correctly after the rename, so they can stay.

A test should show that behaviour is unchanged. The job-type list should still start with the "All" row, id "0", selected only when no job type is selected, in both the initial setup and the popup path. The POST and GET should still send the same two header names, try at most three times, stop at the first non-null response, and write the same request body on every attempt. At a minimum, the project must build cleanly, since a missed reference shows up as a compile error.